The account positions dialog lists billing positions with their area types, but it can't edit, delete or export anything. Users have to recreate a position to change its number or description. They also can't remove a position they no longer need. Quantities can't be handed to billing software at all. I want three things. First, edit and delete for a selected position, and only for a position row. Second, an export of each position's total quantity as a REB 23.003 DA11 file. Third, a text export of the REB 21 quantity lists that shows each cross section's station and area per area type, plus the sum.

The dialog fills `lstAccountPos` with position rows and, under them, the area types billed to each position. The rows differ by what sits in their `Tag`. Apart from the empty GAEB handler, no code acts on a selection, and no code writes the quantities out. To do either, I need to know which kind of row is selected. The simplest test is a single selected item whose `Tag` casts to `C123AccountPos`. Area-type rows fail that cast, so edit and delete stay off for them. I re-evaluate this on every selection change and use it to enable both buttons. Each handler checks it again in case it is called some other way.

Editing reuses the existing `dlgAccountEdit` with the current number and description passed by ref. The data layer's `SetAccountPosition` takes the old number as a key as well as the new values. That lets a renumbered position keep its identity. Whether the area types pointing at the old number follow the rename inside the data layer still needs a look. For delete I call `RemoveAccountPosition` and state that the position's area types are then billed under none. After either change I call `_Elling.RebuildAll()` and `UpdateDisplay()`, so the list and the cached `_aAccountPos` / `_aAreaTypes` reflect the data rather than a stale copy.

For DA11, a position's quantity is the sum of `GetAreaTypeSum` over every area type whose `_strAccountPos` matches its number. An area type flagged `_bNegative` counts with a minus sign. These billing settings are the same ones the area-type dialog stores through `SetAreaTypeBilling`. I write one fixed-width record per position. It starts with "11", then the position number padded left to 8, the "Z" marker, and the quantity in thousandths rounded and padded to 9. The record ends with a page and letter counter followed by a 0. Pages start at 1 and are four digits. The letters run A–Z without I, J, O, S and U, which leaves 21, so the 22nd position lands on page 2 letter A. I'm not building a general REB writer here. One position per record is all the billing side needs now.

For the REB 21 list, I don't want to duplicate the area computation that the cross sections already do for display. So for each area type and each section with `HasArea`, I set `_Elling._pActiveArea` to that type. Then I let `CalculateResults` fill a throwaway `ListViewItem` and read its fourth sub-item as the area. That ties the export to the column layout of `CalculateResults`, and I accept that coupling. It also leaves `_pActiveArea` pointing at the last exported type that some section has. This dialog doesn't rely on it, but I should confirm nothing downstream does. After the sections I write the type's total from `GetAreaTypeSum`.

Both exports go through a `SaveFileDialog` and do nothing on cancel. Writers and dialogs sit in `using` blocks. The new handlers and the selection-changed event still have to be wired up in the form's designer part. The edit and delete buttons should probably start disabled there, since nothing is selected when the dialog opens.

A test should check several things. With an area-type row selected, both edit and delete stay off. A rename reaches `SetAccountPosition` with the old number as well as the new one. For DA11, a negative area type subtracts, and a fractional sum like 12.3456 appears as 12346. The counter reads 0001A on the first record, skips I, J, O, S and U, and wraps to 0002A on the 22nd. For REB 21, each area type's header is followed by one line per section that has the type, and then the sum.